Bug's audio setup stores the result of GetComponents<AudioSource>() in a Component array and then casts each element back to AudioSource, which is noisy and hides the real type. The lookup should be typed directly, matching a cleanup across the other scripts, with no change in behaviour.

In Bug, the audio setup calls the generic GetComponents<AudioSource>() and stores the result in a Component[] variable. It then casts each of the six entries back to AudioSource before assigning audioActivated, audioDeactivated, audioRunning, audioEnlarging, audioShrinking and audioPushing. The generic call already returns AudioSource[], so widening the array to Component and casting back down adds nothing. It only obscures intent and would hide a type mismatch until runtime. I'll declare the local as AudioSource[] and drop the casts. Decay has the same pattern. Sphere and Gate already use an AudioSource[] array but keep redundant casts and a vague name, so I'll tidy all of them the same way.

Behaviour stays the same. The order-dependent indexing is still there, and so is the existing comment that the component order must match. Fewer than six sources still throws an index exception as before. Nothing new needs testing beyond checking that the sounds still play as before.